Devices built from the building menu cannot be used in play. Aiming at a fireplace, chest, water maker, door, wall or floor torch, palm box, bed or table and pressing Action does nothing. A bottle cannot be filled at the sea. The chest window opens with no cells. A palm box never yields anything to pick up. The player expects every device to respond to Action: cook, store, fill, open, light, grow, sit or sleep. Their contents and state should survive a restart, because the raft's progress depends on them.

Everything in this scene is built in code, and most devices are little more than named empty objects. Device() makes a piece, a "Trigger" child and a device child with no collider, tag or layer. The door's leaf is a bare "DoorBox". The wall torches, the palm box's "Box" and the "FloorTorchInteractionTrigger" have no colliders either. Beds and tables are plain Pieces. The sea's "WaterCollider" child is a trigger with the default size and no tag. So whatever the Action ray probably checks for, a tag and an Interactions layer on a trigger box, is missing, and nothing is ever hit.

Many objects need the same treatment, so I want a single Interactable helper. It tags the target "Interactable", puts it on the "Interactions" layer and adds a trigger BoxCollider with a given size and centre height. Device() goes through it. So do the torch triggers, the door leaf, the palm box and the floor torch trigger. This is simpler than giving each piece its own collider setup, and it keeps the sizes beside the Piece sizes they match. The door then uses its own DoorBox as the leaf and starts with closed set to true, so the first Action opens it. The water trigger gets the "Water" tag and a 1000 by 1000 box sitting just above the sea's own box, which is where bottle filling probably looks.

Devices that hold items need slots in the same form as the player's: Pickables with isSlot and one-element propID, propCond, quantity and maxStack arrays. A Slot helper covers this. The fireplace gets one slot. The chest gets ChestSlotCount slots, with IDs, conds, quants and stacks filled to the same length, so that saving and loading index the parallel lists consistently. The chest window also needs cells. I plan to reuse the existing Cells builder for ChestSlotCount cells under a ToggleGroup, tag them "ChestSlot", and attach IconDraggers marked isChest that point at a ChestCells component linked to player.Interactions.

Other files have to change with this. ChestInventoryWindow.OpenWindow should bind the cells through ChestCells.OpenChest. GameManager needs a ChestInventory case so that Cancel closes the window. IconDragger should save chest data when a drag started inside a chest. SaveAll should call FloorTorchUpdate. The sitting code reads "ActionCancel", which is probably not a defined button, while the building menu reads "CancelAction". Leaving a table or bed would therefore only happen through Cancel, so the name should be CancelAction.

The palm box has a few details of its own. "Palm" is currently made inactive, so its Animator probably never runs and the nuts under it never show; it should be active. Each Coconut needs a coconut to drop. That will be a Pickable prefab tagged "Pickable" that gives a FruitSalad, with each nut spaced out above the box. Beds and tables go through a Seat helper. It adds a lower-case interactable child and a "CamPos" for the camera: under the bed child for a bed, beside the table child for a table.

A test should go through the real flow. It starts play, gives a hammer and materials, builds the fireplace from the building menu's cell on the start floor and aims at it. An empty bottle must be refused and gotWood must stay false. Then wood and raw fish are added with Action. The fire must be active and the hand emptied, and after a restart the cooking food must still be there. Similar checks for the chest and the door would also confirm that their contents and state are kept.